The two assignments that fill in the set row's ITEMS and ITEMSSPECIAL columns carry explicit casts to object. DataRow's indexer already takes an object, so the casts add nothing and make the lines harder to read. Please remove them so this code reads cleanly. The values that get stored must stay exactly the same.

Today `setrow["ITEMS"]` gets the decimal sum of ITEMS over the DOD rows that share the same SETID and STOID. `setrow["ITEMSSPECIAL"]` gets that ITEMS value parsed as a double and divided by `setquantity`. Both right-hand sides are wrapped in `(object)`. The DataRow indexer's setter takes an object, so the compiler boxes the decimal and the double without any help. The cast is noise and changes neither the runtime type nor the value.

I'm only dropping the casts, and I'm dropping the parentheses that group the division as well. Precedence makes them unneeded once the cast is gone, so the new line reads as the plain division. The stored types stay decimal and double. The existing oddities are untouched: a zero `setquantity` still gives infinity or NaN, and ITEMS still round-trips through ToString and double.Parse. Nothing else needs to change. A test should pin down that for a set split as 3 and 2 with 2 per set, ITEMS is 5 and ITEMSSPECIAL is 2.5, with the same column types as before.